Orders on the window's "Direct+" route (and probably "SDOT" too) do not go through, because the name lookups do not know those spellings. The OrderType.STOPLIMIT and OrderTif.USETIFINSECS constants also throw. All of these names should map to the intended codes.

Today GetExchngId has cases for "NYSEPLUS" and "NYSEDOT" but none for the names the window shows, "Direct+" and "SDOT". An order routed "Direct+" therefore never resolves to EXCHNG_NYSEPLUS and probably hits an unknown-exchange error. The same kind of gap exists elsewhere. GetOrderType only matches "STOP LIMIT", with a space, so OrderType.STOPLIMIT throws. GetOrderTif only matches "USE SECS", so OrderTif.USETIFINSECS throws. The comments already admit both mismatches. I could rename the constants to match the window spellings instead, but other code may depend on their values. Adding alias cases keeps both spellings working, and then the comments and struct summaries can say every value is accepted.

The switch cases are uppercase while the window sends "Direct+", so the input is probably uppercased before the switch. The mapping tests should pin that down by passing "Direct+" in mixed case. I'll add InlineData for each new alias. I'll also add an end-to-end test that places a Direct+ limit order, expects it to be confirmed, and checks that field 10 of the MSG_BBX_ORDER request is "43", which is probably the NYSEPLUS exchange code on the wire.